Under Mono, the table summary on the printer's page (the PostScript file from libgdiplus) does not line up with the preview. Each summary value should sit on the same line as its requirement, as it does in the preview. Where a requirement has no measured value, the lines below it drift. The existing printer-versus-preview test never catches this because its table has no norm chosen, so no summary is printed. The test should build a table whose summary includes a missing value, so that the printer's page is held to the preview's summary as well.

Today `PrinterPagesLieWhereThePreviewShowsThem` adds a "Road" room with a `ProtocolTableR02` and one row, and nothing else. It sets no norm, type or subtype for that room, so the table's summary has no requirements and no values. The pixel-by-pixel check on the table's page (the page where `i == 3`) therefore tests only the legal acts' text and the two-line header. `SummaryValuesStandBesideTheirRequirements` does set a summary up, for a `ProtocolTableR01` room: PN-EN 13201:2016, "Klasa C", "C0", with `ROW_AverageE`, `ROW_Uy` and `ROW_LumOpr` filled in and fTi left empty. But it checks the preview's layout, not the printer's.

The cause sits in the summary code. Under Mono, pango sizes an empty line by the font's metrics. The printer's page is drawn through a world scale of 0.72, so that empty line comes out 1/0.72 too tall. fTi has no value, so its entry in the values column is an empty line. Every value below it then slips down, and the descriptions and values columns fall out of step. The fix puts a zero-width space at the start of every line of both columns, only when `Mono.Runtime` is present. That keeps each line a text line's height, and Windows output stays as it is. Both columns need the same treatment so they stay paired line for line. I prefer this to adjusting the scale or the line spacing, because those would affect every text drawn on the page, not just these two strings.

For the test, I don't want to copy the norm setup into a second test. I'll move it into a static helper, `Tabela`, that takes a factory from room id to `ProtocolTableBase` plus the `TableAndElements` value. The helper creates the room, adds the row with `TAB_Symbol` "S1", looks up the norm, type and subtype rows, and writes the custom control values under the given table type. `AddChild` returns an int and the lambda takes a long, which converts implicitly. The summary test then reduces to `Otworz()` and a call with `ProtocolTableR01`. The printer test calls it with `ProtocolTableR02` and `TableAndElements.TableR02`, so the summary now appears on the table's page there too.

One side effect is that the printer test's room is now named "Room" instead of "Road". I don't expect the name to matter, but it is printed. I also need to check that the summary still lands on the same page, so `i == 3` still points at the table's page. If the extra lines push the table or the summary onto another page, the dense pixel check would look at the wrong page. The bounding-box check, with its tolerance of under 4 pixels on each edge, already runs on every page.

The two doc comments need updating to match. The printer test's summary should mention the table's summary. The inner comment on the 2-pixel neighbourhood check should say the summary's values are covered. The helper's summary should describe the data it builds: Eśr and Uo measured, fTi without a value, luminance "Tak".

What the printer test has to pin down is this. Every dark pixel the preview draws for the summary, including the values after the empty fTi line, has a dark pixel on the printed page within 2 pixels. Without the zero-width spaces, the Uo value and everything after the empty line would sit lower on the printed page, and the check should fail there.